DISC gives wrong results on day-count bases 1, 2 and 3. It always measures the period with the 30/360 count, and basis 1 always assumes a 365-day year. These bases should count the actual days between settlement and maturity, and basis 1 should use the real year length, including leap years, so results match spreadsheet conventions.

Inside the DISC computation, diff always comes from ComputeDays360 on the settlement and maturity serials, whatever the basis. The switch on the basis string then sets the year length, and for "1" that is a fixed "365". This is correct for bases 0 and 4, which are 30/360 conventions. It is wrong for 1, 2 and 3, which are actual-day conventions. A period running into a leap year under basis 1 also gets the wrong denominator.

My plan is to compute diff with ComputeDays360 only when basis is "0" or "4", and as maturVal minus dblVal otherwise. For basis 1, I will not write my own leap-year rule. Instead I will get the year length by dividing diff by ComputeYearFrac over the same dates with basis 1, so DISC agrees with YEARFRAC. That division needs a nonzero fraction. The earlier argument checks probably rule out settlement on or after maturity, but I should confirm that. A test should cover 1 January to 1 July 2024 (182 days in a 366-day year) on bases 1, 2 and 3, rounded to five places.